The generated device-option file assigns modules to the wrong communication interface. Modules are currently matched to an interface through the hardware module the interface belongs to, not through the interface they are actually connected to. As a result, a device with several interfaces counts and lists the same modules under each one, and the INTERFACE_GATEWAY1 section count is wrong. Module tables are also sorted differently: ETH4 uses one key, while ETH1 and ETH2 use another. Each interface should count and list only the modules connected to it, and all Ethernet interfaces should sort their tables by module address.

Today the builder loops over the communication interfaces and, for each one, asks usedModules which entries belong to it. It does this by comparing m.module with commInterface.Module. That comparison answers "does this module sit on the same hardware as the interface", not "is this module connected through this interface". On a device with ETH1, ETH2 and ETH4, every module is therefore counted in k for the gateway sections, and every selected one gets a table under each Ethernet case. The ordering is inconsistent too: ETH1 and ETH2 sort by m.module.Link, while ETH4 sorts by m.commInterface.Link. The existing comment calls this out as a difference rather than a deliberate rule.

The entries in usedModules need to carry the real connection. I plan to match on m.ConnectionObject.ComInterface == commInterface, both for the count k and for the three table filters. That makes the interface the module is wired to the single source of truth. I considered keeping the module-based match and adding a type check on top, but that would still double-count when two interfaces of the same type exist. The connection object is the only thing that says which interface a module actually uses.

Some modules may have no connection yet, so every predicate needs a null check on ConnectionObject before reading ComInterface. Such modules then drop out of both the count and the tables instead of throwing. For ordering I will use HAddress in all three Ethernet cases. That removes the ETH4 special case and gives a stable, address-based order. The comments have to follow: the ETH4 note about sorting by Link goes, and only the remark about the missing GATEWAY0 heading stays. The switch relies on CommunicationInterfaceTypes having ETH1, ETH2, ETH4 and RS232, which the enum is gaining. The property names Selected, ConnectionObject and HAddress also have to exist on whatever type usedModules holds, and that still needs a look.

A test should set up one device with two Ethernet interfaces and modules split between them. It should check that k, and therefore the number of INTERFACE_GATEWAY1 sections, matches only the modules connected to ETH1. It should check that each table lists only its own selected modules in ascending HAddress, and that a module without a ConnectionObject appears nowhere.